The depth (z) ranges and sorting orders for world objects such as corpses, blood, coins, bullets and the cursor are hard-coded as magic numbers across many classes. Their layering depends on each other. I want them defined in one shared place so the layering stays consistent and can be tuned without hunting through files.

Right now ZBDummyBody puts a corpse at a random z between -29 and -20 in its Position setter and calls SetSortingOrder(2) in Awake. The comment there explains why: corpses must stay behind blood, which uses -19 to -10. ZBDummyBlood also uses sorting order 2. Coins, bullets, units, range markers, balloons and the cursor all hard-code their own offsets and orders too. These numbers only make sense relative to one another, so changing one value without the others can quietly break the layering. I'll move all of them into shared constants on ZBGameDef, with min/max z pairs for bodies and blood and a common dummy sorting order.

The values have to stay exactly the same. BODY_MIN_Z and BODY_MAX_Z should equal -29 and -20, and SORT_ORDER_DUMMY should equal 2, so nothing shifts on screen. I should keep the body comment, since it still explains the relation to the blood range. A test should check that the body range stays strictly behind the blood range.